Several test classes each keep their own private helpers for finding what the last frame drew, tapping on it, and setting up an airplane on a route. The copies differ in small ways: how they match text, whether they fold line breaks, which drawn item they pick, whether they create a connection that already exists, and which airplane they use. The same step can therefore behave differently from one class to the next. The shared test session should offer one consistent set of these helpers, plus a way to build a route through the real route wizard, so tests read alike and exercise the game the same way.

The shared session class already has a `TapOn` that taps the centre of the topmost drawn item with a given name, and a protected `Shows` that searches `UnityHost.LastDrawList` with line breaks folded to spaces. Each test class still defines its own `Drawn`. One sorts matches top to bottom and does not fold newlines. One returns only the last match. One takes a predicate and returns the first match. Route setup is copied the same way: `MakeRoute` picks the first airplane with art available, while `Route` and `CreateRoute` call `CreateConnections` without checking whether the connection already exists. These differences make each test's behaviour depend on which class it lives in.

I'll add one protected `Drawn(text)` to the base. It returns every match as a list in drawing order and uses the same newline folding as `Shows`, and `Shows` becomes a count check on it. I'm keeping drawing order rather than sorting by y because "topmost" means last drawn, and that is what `TapOn` relies on. The one caller that needs rows top to bottom, the statistics rows, will sort explicitly. Callers that want one item pick it themselves: `.Last()` for the event card, and `FirstOrDefault` with a `flattendTexture_` prefix for the advisor tip. `Shows` also becomes internal, because the boot tests need it and probably aren't in the subclass hierarchy.

For routes I'll offer two helpers. `MakeRouteAsConfirmDoes` takes an explicit airplane key, so tests no longer depend on library order. It creates a connection only if `GetDestinationKeys` of the previous airport doesn't already list the next one, which makes repeated or overlapping routes safe. It then creates the airplane, sets its current airport, adds each destination, and attaches the component. `MakeRouteThroughTheWizard` drives the real `RouteWizard`. It starts the wizard with the shared info for the key, asserts that each `TryAddAirport` succeeds, confirms, and returns the last airplane in world data. That last step assumes Confirm appends the new plane at the end, which I should double-check. It also lets a test catch a wizard that rejects an airport, something the direct calls can't do.

The callers need updating. `MakeRoute("AMS","LON")` becomes `MakeRouteAsConfirmDoes("DH9B", ...)`, and `TapDrawn` becomes `TapOn`. Tests should confirm the ranking tab now lists both directions and that the rows still come out in screen order.